The standard strategy code returns numeric error codes written directly into each result: 0 for success, 9 when the strategy is not initialised, 87, 171, 189, 190 and others. Nothing in the code says what these numbers mean, so readers cannot tell which failure a result reports, and the same code can drift between strategies without anyone noticing. I want every result in these strategies to name its error meaningfully, while clients keep receiving exactly the same numeric values as today. The reported health messages, success flags and control flow must not change.

Right now the methods in this file build `FlowExecutionResult<T>` and `GarvifenClassroomHealthInfo` objects with bare integers. The ASR microphone stream path returns 0 on success and 87 on failure (`success ? 0 : 87`). A failed media-service stream creation returns 171. The "no ASR device, skip it" case returns 0, and so does the DF16 path that skips local camera stream creation when it finds SC12S. The external-device health check returns 9 when the strategy is not initialised. It returns 190 when there are no external cameras at class start, when there is no external teacher machine, and when the teacher camera drops. It returns 189 when the student camera drops, and 0 when the check passes. The other strategy files and `StandardAiStrategyBase` use the same numbers in the same ad hoc way.

The problem is readability and consistency, not behaviour. A bare 190 next to the message "开课时没有外接摄像机" does not tell a maintainer that it means the remote teacher camera is offline. Copying numbers by hand between sibling strategies invites typos.

My plan is to replace each literal with the matching named member of the shared error-code definitions. The mapping is 0 → `Success`, 9 → `AiStrategyNotInitialize`, 87 → `GetIpAddressFailed`, 171 → `CreateStreamFailed`, 189 → `RecordingRemoteScCameraDeviceOffline` and 190 → `RecordingRemoteTcCameraDeviceOffline`. The sibling files need the same treatment, including 21, 163, 83, 84 and 86. Keeping the properties typed as they are and substituting constants gives callers the identical wire values. Changing the result types or adding enums would ripple into serialisation and consumers, so I am not doing that.

The hard constraint is that the value behind each name equals the literal it replaces. I have to check each member against the numbers before relying on it. I am deliberately mapping value-for-value, not message-for-message. The "no external cameras at class start" branch keeps 190 here even though a similar message in the DF16 light strategy uses 189. The ternary on `success` keeps its shape, with `Success` on the true side and `GetIpAddressFailed` on the false side. I am not touching `Health`, `Success`, `Content` or `Message` anywhere, so no branch changes beyond how the code is spelled. The rest of the files that use these numbers should probably get the same sweep so that no bare literal is left.

A test should pin the numeric values. It should assert that each named member still equals 0, 9, 87, 171, 189 and 190 respectively. Where it is practical to drive the strategies, it should check that an uninitialised health check reports 9 with `Health` false, that a failed stream creation reports 171, and that a passing health check reports 0 with `Health` true. Those assertions would catch any constant that was defined with the wrong number.